Coins and other pickups that the player has already collected are never reused by the item drop pool. They get thrown away and rebuilt on the next drop, so pooling pickups gains nothing. Collected copies should come back out of the pool and be pickable again.

Today `TakeFromQueue` pulls candidates from the queue and skips any that were destroyed while waiting. It also checks each survivor's `PickableItem.IsPicked` and destroys the copy if it is set. A pickup only returns to the pool after the player has collected it, so that check fires for almost every pickup. The pool never hands back a collected copy and keeps instantiating new ones. The check was meant to guard against a copy that would ignore the player. As I understand it, re-enabling the object makes it pickable again, probably because `PickableItem` resets its state when enabled, but I still need to confirm that.

I'll drop the `IsPicked` check and the `Destroy` call, keep the null skip, and update the doc comment. That also removes the only use of `MoreMountains.TopDownEngine`, so the using goes too. I won't reset the flag from the pool: that would tie the pool to TopDownEngine internals.

The test coin prefab needs a `PickableItem`. The test should pick up a bandit's coins, kill a second bandit, and assert that the same instances come back with `IsPicked` false.